Two test classes each define their own private stub of ILicenseVerificationService, named FixedLicense, with different constructor shapes. The duplication means any change to the service interface has to be made twice. I want a single shared stub that any test needing a licensed edition can use.

WorkspaceAccessTests has a private sealed FixedLicense that takes an edition string and builds a valid LicenseVerificationResult with "TEST-HARDWARE" as the hardware id. AdministrationTests has its own private FixedLicense that takes a ready-made LicenseVerificationResult and reports "BD-TEST". Both stub the same four members. They are copies of each other, and they have already drifted apart.

I'll pull the edition-string version out of WorkspaceAccessTests and put it in its own internal sealed class in the TorreNex.Tests namespace, with the body unchanged. The edition-string form is the one to keep because both callers only care about the edition. AdministrationTests only ever passes a Standard licence, so it can drop its own stub and call new FixedLicense("Standard"). The licence number, shop name and hardware id it sees will change, but the test only checks feature gates, so that shouldn't matter. I'll still check that nothing in it reads those values. No new test is needed; the existing ones should pass as before.